The headless host still cannot carry the game from boot through the title screen and into play. When it fills a script's empty serialized fields, a GameObject field gets a bare object with nothing on it, even where the game fetches a health bar, a solar list item, a tab or a label from that object. An abstract tweener field stays null. Objects meant as prefabs sit live in the scene under their owner. Some names come out wrong, because leading "m" letters are cut off. I want these fields filled the way the game expects, so that boot-to-title and title-to-gameplay runs complete.

Right now the field filler handles a GameObject field by calling Blank, which creates an empty object, parents it under the owner and names it with name.TrimStart('m', '_'). TrimStart strips every leading 'm' and '_', not just the "m_" prefix, so a field like "mainPanel" becomes "ainPanel". That breaks Find-style lookups and makes show output misleading. I'll strip exactly "m_" when the name starts with it. Component fields are filled only when the type is concrete, so a UITweener field stays null and code that plays it probably throws. I'll let UITweener through and give it a TweenPosition, as the plainest concrete tween, and queue it like any other component so its own fields get filled.

The bigger gap is GameObject fields that the code later does GetComponent on, such as HealthUIManager's bar and floater prefabs, the GalaxyUIManager list prefab and root, the MultiUI tab prefab, and the label prefabs in SolarSystemGenerator and RandomizePlanet. Inferring the component from the field name would be fragile. Scanning the game code for GetComponent calls is not realistic here. So I'll keep a small explicit table keyed by "Class.field" that names the script each object holds. I'll add that component and enqueue it so its fields are filled too. The key uses t.Name, so it matches only the declaring type's short name, which is enough for these classes.

Prefab-named fields, matched by a case-insensitive "prefab" anywhere in the name, should not live in the scene. A prefab under the owner would show up in GetComponentsInChildren, would run Update, and would be cloned along with its parent's hierarchy. I'll hand those to EngineLoop.MakePrefab and leave everything else parented as before. It still needs a check that MakePrefab keeps the object from being stepped, and that Instantiate from it yields live copies.

A test should run the boot with Space skipping the intro and check that the loading state, the bar mid-way, and then FrontEnd appear. A second test should press Return on the title and reach GamePlay with FrontEnd inactive. Together these exercise health bars, the galaxy list and planet labels built from these prefabs.